When a cellular beam is redrawn after the overloaded-opening step, more openings get closed than the original analysis called for. A redraw should close only the openings flagged as overloaded in the first analysis, so repeated redraws give a stable, predictable geometry.

The loop over openings, from 1 to noholes, tests Utilization[i] > 1 and, for each hit, sets a neighbouring entry in whole to zero. In the first half of the beam that entry is index i+1. In the second half it is i+2 when numloc is 0 and i+1 otherwise. The trouble is that Utilization probably holds the results of the latest analysis, which is rerun after openings are closed. Closing openings shifts the load, so new openings can go above 1, and the next redraw closes those as well. Testing UtilizationOLD[i], the utilisation saved from the original analysis, ties the closing to that original set. The index rules for i == 1, the halves and numloc stay the same.

I still need to check that UtilizationOLD is filled once, before any redraw, and sized like Utilization, so indices 1 through noholes are valid. A test should run the redraw twice and check that whole is the same both times, with zeros only next to the openings that were over 1 at first.